The SN apply form has three problems. It builds the zip from files in the current directory, not from the program's own folder, so it fails when started from elsewhere. It throws when Apply is pressed with no printer name selected. It reports "Successfully!" even when the folder dialog is cancelled. The form is being fixed, and its tests need to match the corrected behaviour.

At present the tests work around the zip bug. Form1 writes apply.dat beside the program, but the zip step reads "apply.dat" and "PrinterSNUpdateTool.exe" from the current directory. So the dialog helper copies apply.dat into the working directory before pressing OK. Once the form adds both files from Application.StartupPath, that copy is no longer needed. Under the test host, though, StartupPath is the host's folder, not the test output folder. Open therefore has to place PrinterSNUpdateTool.exe there, copying it from the working directory with overwrite on, so the zip can find it. Moving the form back to relative paths would make the tests easier to write but would keep the real bug. The program's own folder is the correct source.

With no printer selected, the form currently calls cb_PrinterName.SelectedItem.ToString() on a null item and crashes. The form will instead show the same name/SN error message. The mismatch theory can cover this with a null printer name and a prefix of another model, "3FNAXP": it should show the red name error and write nothing. "Successfully!" will now be set only after the zip is saved, and a cancelled dialog clears the message. The valid-SN test probably does not go through a confirmed save, so it should stop asserting that text and only check that apply.dat exists. The dialog-driven tests still need a look, to confirm that the success message is checked where OK is pressed.